Forms built from ODF views currently show every widget, whatever the state of the view managers they belong to. Some widgets should appear only in certain states of a view manager, for example only in one mode of a sub-view. Authors need a way to say this in the form XAML. The plan is to write an attribute on the widget, viewvisibility="{view manager} {mask}", and the widget is dropped unless bit n of the mask is set, where n is that view manager's state. The view managers' state also has to be current when the form is first built, so the check gives the right answer.

Today LoadField loads the field node's first child into a new XmlDocument. It hands the InnerXml to field.Mgr.Source, expands any TabItem marked NotLoaded, and parses the result with XamlReader. Nothing looks at view manager state, so every element in the source turns into a live widget. The place to act is before XamlReader.Parse, while the source is still plain XML: a widget that is taken out there is never built. I will put the filtering in a small FieldSource helper that returns the document LoadField works with. Hiding the widget later by setting Visibility would still build it and still run its bindings. Removing the element is cleaner and matches what the attribute means: "left out".

The filter selects every element that has a viewvisibility attribute. It collects them into a list first, because removing nodes while a live XmlNodeList is being walked is risky. For each one it splits the value on spaces and asks _viewmgr.MatchState with the manager name and the parsed mask. If there is no match, it removes the element from its parent. A nested element inside one that is already removed gets checked too, but removing it from a parent that is already detached does no harm. A malformed value, with a missing mask or a mask that is not a number, will throw. I accept that, since the attribute is written by the form author. I still need to confirm what the third argument of MatchState means. I pass false, the same way FindMgr is called here.

For the state to be right, each SubViewMgr whose TargetMoniker gets set during setup also has to call Retrieve(_rootmoniker), so its state is loaded before any field is built. The class summary should document the attribute. Tests should check three cases: a widget whose bit is set stays, a widget whose bit is clear disappears, and widgets without the attribute are untouched.